Update tasks that run on their own database connection cannot reserve the next key for a table, or recompute credit-note totals and status, on that same connection. Today these helpers work only through the global DB access, so the work happens outside the task's connection. The pre-update step that creates a placeholder company needs to reserve a `tFirma` key on its connection and then assign that key to the sites, clients and warehouse settings. Recalculating several credit notes on the caller's connection should also be possible.

The static wrappers in this class run stored procedures through `DB`, for example `DB.executeCommandSQL` for `spRechnungEckdatenBerechnen`. An update task that holds its own `IDbConnection` or `CYLATRO.Database.IDatabaseConnection` cannot use them without sending the statement over a different connection. I'll add two overloads that take the caller's connection. They keep the existing naming style so callers find them next to the invoice one.

For credit notes, I loop over the `GutschriftEckdatenBerechnenParam` items and call `EXEC dbo.spGutschriftEckdatenBerechnen @kGutschrift` once per item through `DbConnectionExtensions.ExecuteNonQuery`. The procedure takes a single key, so the calls run one after another rather than as a table-valued batch. An empty sequence does nothing.

For `spGetAndUpdatePK`, I return the key through `ref int?`. If a connection is given, I use `ExecuteScalar<int?>`, so a missing result comes back as null. Callers that pass null still fall back to `DB.getScalar`. That value probably comes back as text, so I parse it with `int.TryParse` and return null when parsing fails. Null therefore means "no key" on both paths.

Other update tasks change too: one needs a `CYLATRO.Keys` using, and some `ExecuteNonQuery` calls now use the `commandTimeout:` parameter name. A test should run `CreateDummyFirma` on a fake connection. It should check that the key reservation runs after the three due-date queries with `cTabelle` set to `tFirma`, and that the reserved key (7 in the fake) reaches all four following statements as `kFirma`.